The caravan interior view in the vehicle screens gates its add-new colour option and Update button on a caravan-specific security right. It also loads its lookups from interior collection names of its own. The other vehicle views are moving to one shared scheme for rights and lookup collections. This view should use the same "add other lookups" right and the same interior colour and feature collections, so permissions and lookup data behave the same everywhere.

At present the view checks SecurityRight.NewAddCaravanInterior. When that right is missing, it turns off acb1.IncludeAddNew and disables ab1. It then fills acb1 from LookupExternalCollection.InteriorColors with IntColor1Id, and aclb1 from InteriorFeatures with InteriorFeatureIds. The sibling interior and exterior views are being moved to VehiclesFunctionsAddOtherLookups or VehiclesTabsExteriorEdit, and to the VehicleColorInterior, VehicleInteriorFeatures and VehicleColorExterior collections. Left as it is, this view would gate on a different right than the general interior view and read different lookup sets for the same fields. I'll keep the structure and swap in the shared right and the shared collection names.

The load order stays as it is: items are loaded first, then selection, with the same trailing true/false flags. Whether the old enum members still have other callers, or can be removed, still needs a look across the project. A test should check two things. Without VehiclesFunctionsAddOtherLookups, acb1 has no add-new entry and ab1 is disabled. Both controls should load from VehicleColorInterior and VehicleInteriorFeatures, and still preselect the vehicle's stored ids.